When a mesh has one triangle wound the wrong way, the flipped-triangle search also reports its correctly wound neighbours on the far side. Flipping everything it returns then breaks good triangles. It should report only the triangles that are actually inconsistent with the rest of the mesh.

FindFlippedTrianglePairs walks the mesh breadth-first from a seed triangle. For each unvisited neighbour, it flags the neighbour when HasSameOrientation against the current triangle is false. The current triangle is always taken with its raw winding, even when it has already been flagged. So once the walk passes through a flipped triangle, its well-wound neighbours now disagree with it and get flagged too. In a flat strip where only the second of four triangles is flipped, both the second and third come back.

I'll track, per index, whether a triangle has been flagged. Then I compare each neighbour against the current triangle as it will be once flipped: a neighbour is flagged when its same-orientation result equals the current triangle's flagged state. That rule also covers a flipped triangle reached from another flipped one. The test should build that four-triangle strip and require exactly one result, with vertices 1, 2, 3.